The customers summary uses a bare -1 in several places to mean web sales, both when grouping sales and when naming and ordering stores. Give that sentinel one named definition so its uses cannot drift apart, with no change to what the summary returns.

Right now, when an item is a web sale, its store id is forced to -1. That -1 is then checked in two more places: once to label the store entry "Web" instead of calling `_storeSubDb.GetStoreName`, and once in the `orderby` that puts the web entry first before sorting the rest by `StoreName`. The three literals have to agree, and nothing ties them together. Changing one without the others would split web sales from their label or their ordering.

I'll define one named constant on the class and use it in all three places. I'm not turning this into a nullable id or a separate web flag on `StoreNameAndId`, because that would change the shape of the response. A real store whose id equals the sentinel would still collide, as it does today. Other code that compares per-store ids against -1 probably exists, for example around `GetPerStore` or in consumers of `Stores`, and still needs a look. A test should check that web sales group into a single "Web" entry listed first, with the other stores ordered by name after it.